The Connect test fixture cannot exercise the `email` job today. It only makes a self-signed company signing certificate with a fixed subject. Connect.exe also has no trusted root that a test could hand it. So there is no test that checks a message actually goes through a STARTTLS SMTP server with login and an attachment. We want a test that sends a real mail to a local server presenting a localhost certificate that Connect.exe trusts. The test must not touch the real user's certificate store, so that sending NF-e by e-mail stays covered.

Right now `CriaCertificado` is private and static. It always builds a certificate with the subject "CN=EMPRESA TESTE LTDA:11222333000181" and only the DigitalSignature key usage, and stores it in a password-protected PKCS#12 file. `Executa` starts Connect.exe with the test folder as its working directory and MONO_IOMAP set to "all". Nothing controls which certificate store the child process sees, so any TLS handshake would be checked against whatever roots the running user happens to have.

For an e-mail test I need a small SMTP server that upgrades to TLS with a certificate whose CN is localhost. Connect.exe must accept that certificate without any change to its own code. The simplest route is to make the certificate self-signed and put it among the trusted roots of the user Connect.exe runs as. A self-signed certificate that acts as its own root should also carry KeyCertSign next to DigitalSignature. So `CriaCertificado` takes an optional subject and key-usage mask. The defaults keep the current company certificate, and callers that pass nothing are unaffected. It becomes public so the e-mail test, which imports the fixture statically, can call it.

To trust the certificate I use `cert-sync --user`, the way Mono's own packaging installs roots. I don't write into the store's folder layout myself, because that layout is Mono's internal detail. cert-sync reads PEM, so `Confia` writes the certificate's raw data as base64 with line breaks between BEGIN/END CERTIFICATE markers. Running it against the real home directory would leave a test root behind on the developer's machine. So I point XDG_CONFIG_HOME at a `config` folder beside `Pasta`, both for cert-sync and for every Connect.exe run in `Executa`. Both processes then see the same isolated user store, and it lives next to the test folder rather than in the real home. One open point: the fixture's cleanup probably removes `Pasta`, but `config` and `confia.pem` sit beside it and may need explicit deletion. That still needs a look.

Edge cases: cert-sync must be on the PATH (package ca-certificates-mono). I don't check its exit code here, so a cert-sync run that fails will only surface as a TLS failure in the test itself. A different XDG_CONFIG_HOME also changes anything else Connect.exe or Mono reads from the config folder. For existing jobs that is probably harmless, and it makes them more isolated. The PEM has "\n" line endings around the markers and "\r\n" between the base64 lines, which cert-sync accepts.

The test should build the localhost certificate and trust it. It should then start the SMTP listener with STARTTLS, configure Connect with UsarSSL false and the listener's port, and run the `email` job on a parameters file. It then needs to assert four things: the PLAIN login string, the recipient, the subject, and an attachment whose name and decoded bytes match the file on disk.